Several places read skill boosts from the skill tree, and each one repeats the same null-guarded lookup. Damage and the pickaxe power code each carry a private copy, and the furnace spells it out inline. The rule is the same everywhere: a skill counts as 0 while the skill tree is not in the scene yet. Keep that behaviour, but define it once on the skill controller so every caller reads skills the same way and the copies cannot drift apart.

Right now Damage has a private SkillPercent that returns SkillController.Instance.GetSkillValue(skill), or 0 when Instance is null. PickaxePowerController has an identical private helper. FurnaceController writes the same ternary inline for FurnaceDupingChance. All three exist only to cover the window before the skill tree is in the scene, and if one copy changes (a different fallback, say) the others silently disagree. The natural home for the guard is SkillController itself. I'll add a public static SkillPercent there that wraps Instance and GetSkillValue. I'm making it static and not an instance method because the whole point is to be callable while Instance is null; a method on the instance would put the null check back on every caller. GetSkillValue already returns 0 for locked skills or skills with no boost, so the static wrapper adds only the missing-instance case.

Then I delete both private helpers and point every caller at SkillController.SkillPercent. In Damage that means the pick damage, crit chance, crit damage and luck terms. In PickaxePowerController it covers duration and cooldown, and the furnace dupe chance uses it too. The arithmetic around them is untouched, including the positive-infinity ActiveDamage path and the crit-chance clamp. A test should pin down that SkillPercent returns 0 with no SkillController present and returns GetSkillValue once one exists. It should also check that Damage's recalculation gives the same values as before in both cases.